HEIC images encoded with wavefront parallel processing (for example by heif-enc with x265) decode wrong when the slice data contains emulation-prevention bytes (00 00 03) before later entry points. Such images should decode the same as heif-convert does. This matters because this encoder output is common.

The slice decoder runs HevcNal.RemoveEmulationPrevention on the slice NAL and then hands the CABAC data, taken from CabacDataByteOffset, to HevcPictureDecoder. It also passes the header's EntryPointOffsets through unchanged. Those offsets are measured in the raw NAL bytes, so they count the 03 prevention bytes. The CABAC buffer no longer holds those bytes. For each WPP row that contains one, every later substream therefore starts a few bytes too late. White rows begin with zero runs, so this case comes up readily.

I'll have RemoveEmulationPrevention optionally record where each dropped byte sat, using a nullable list so other callers stay as they are. I'll then map the CABAC start back into raw positions. Each entry-point offset shrinks by the number of removed bytes that fall inside its raw span. I could instead re-encode positions during removal, but a position list is simpler.

One edge case needs care: removed bytes before the CABAC start must shift the raw start position, and "less than or equal to" matters there. The test should decode a real WPP heic with 00 00 03 before later entry points and compare it to heif-convert output, with PSNR above 45.